In the ayuda for motivos de cese, the local variable that holds the current row's c_motivo_cese value is named lc_filtrocuentas. The name suggests an accounts filter, which misleads anyone reading the reselect logic. It should be renamed to say what it actually holds, with no change in behaviour.

The search routine in this ayuda declares lc_filtrocuentas and fills it only when dgvRegistros.CurrentRow is not null. It takes Convert.ToString of the c_motivo_cese cell of the current row. So the variable is the code of the selected row, captured so the row can probably be found again after the grid reloads. It has nothing to do with cuentas. The name looks copied from an accounts ayuda, and it makes the reselect step harder to follow. I am renaming it to lcCodigoFila. That matches the purpose-based names used in the same cleanup of other forms, for example lstTrabajadores and lstTiposSuspension.

This is a rename only. The null check on CurrentRow, the cell name and the conversion all stay as they are. When the grid is empty, CurrentRow is null, so the variable keeps string.Empty, exactly as now. Every later read of the old name in this method has to switch to the new one, or the build breaks. A test should show that after a refresh the same motivo row is still selected, and that with an empty grid the selection falls back to the first row.